Lighting the stove in the burger-making scene throws a NullReferenceException when the patty button is no longer in the scene, for example after the candy choice has removed it. The switch should still light the flame, disable the on button, and go on without errors.

Right now the oven switch stops the iTween on onBtn, disables its tk2dButton, and plays the Flame particle system. After that it looks up pattyBtn twice with GameObject.Find. It disables that button's tk2dButton and starts an iTween.ScaleTo that shrinks it to zero over 2 seconds. If pattyBtn has already been removed, Find returns null and the GetComponent call throws. The flame does start, because it plays before the throw. Still, the handler ends on an exception.

The fix is a null check on pattyBtn that wraps both the disable and the scale-down. That way nothing runs against a missing object. I could also cache the Find result in a local, but I'm keeping the change narrow. The decorating test currently expects OvenSwitch to throw, so it has to be updated to call OvenSwitch plainly. It should still assert that the flame is playing and onBtn is disabled, and that the patty finishes cooking.